Reading the receiver's firmware version only works when the whole reply arrives in one read. A real serial line often delivers it in small pieces. When the text after "version:" comes in short chunks, the version box can end up showing a cut-off value, or the handler can fail before the last characters arrive. Other replies can also be recorded wrongly. The version readout should wait for the full 8-character version however the bytes are split, and the tests should cover a receiver that sends its replies in small pieces, not only all at once.

The data-received handler appends each ReadExisting result to Rec and checks for "version:". It treats the reply as complete once Rec.Length reaches IndexOf("version:") + 13, which is only 5 characters past the marker. It then takes Substring(LastIndexOf("version:") + 8, 8), which needs 8 characters past the last marker. When the reply comes in pieces, the check can pass while fewer than 8 version characters are buffered, so the Substring throws. Mixing IndexOf and LastIndexOf adds another error once Rec holds more than one "version:". I'll test completeness against LastIndexOf + 16 in both version branches, so the check matches what is read.

The send_done_flag branch and the final else branch each append Receive_buff to Rec a second time. With whole replies this may have gone unnoticed, but piecewise delivery doubles every chunk and breaks the matching on "check", "CRC32", "Connect" and the length thresholds. The append at the top is enough, so both repeats go. I also want the queued BeginInvoke callback to return early if serialPort1 is no longer open. A form closed at the end of a test, or by a user mid-reply, could otherwise call ReadExisting on a closed port.

To reproduce this under test, the fixture needs a second stub receiver on its own port that sends each reply in 3-byte pieces. The stub script probably has to accept the piece size as an extra argument after the port and version. The fixture will start both stubs through one helper that waits for the linked line, and Dispose will kill both. OpenForm gets an optional port that defaults to the existing one, so the other tests keep using the whole-reply receiver unchanged.

VersionShown becomes a theory over both ports. It should pin down that textBox2 shows exactly the fixture's Version string whether the reply arrives whole or in 3-byte pieces. A 3-byte split leaves the marker and version spread over several reads, so a check that fires too early fails this test.